The generated client classes in the Adm and ControlsLogic projects no longer compile against the current interface assemblies. The filter enum members they reference, such as GReaderFilterAdmWflcprp.UPRIZ_PODP, apparently no longer exist under those names. Some `using` directives also point at namespaces that no part of the solution declares. The clients should build again while keeping their filtering behaviour: GetFilters and the record lookup by priz_podp should keep filtering on the same column as before.

This client builds its filters in GetFilters. It pairs GReaderFilterAdmWflcprp.UPRIZ_PODP with FilterPrizPodp as a GInt16 filter. The lookup method has the same pattern: when the cached Data is not valid or its priz_podp does not match, it calls ReadDbDataFiltered with a GFilter keyed on UPRIZ_PODP. The file also imports Telvovio.General.ApplicationClient.FormatInfo, which no part of the solution declares. That directive also breaks compilation.

The filter enums now appear to use member names that match the column names, so priz_podp instead of UPRIZ_PODP. Sibling clients show the same shift: typ_ltv, operace, priz_blg_all, s_zau. I could reintroduce the old names as aliases on the interface enums. That would spread compatibility shims through every interface, and these clients are the only consumers. The better fix is to reference the enum member priz_podp at both call sites.

For the dead import, I comment it out with a note that no part declares the namespace. I don't delete it, so if a part later brings the namespace back, the directive is easy to restore. Nothing else in the file seems to need that namespace, but a build will confirm it.

The same edit is needed in the other generated clients that still reference old-style enum names or dead namespaces. I should check whether the generator templates also need the same fix, so regeneration doesn't reintroduce the problem.

A test should check two things. GetFilters should return a single filter keyed on priz_podp and bound to FilterPrizPodp. The lookup should issue a filtered read on priz_podp with the passed value, and it should skip the read when the cached record already matches.